A new disk-image plan has no sensible default for what it backs up. It should start out with every supported volume that is mounted or that the system needs, plus every disk that holds such a volume. Detached volumes are left out, so a fresh plan backs up the machine's real data without the user having to tick things by hand.

The helper class in TorbeRo.Backup.DiskImage.data orders disks through GetOrderedDisks, but nothing decides the initial Enabled state of the DiskInfoCommunication and VolumeInfoCommunication objects for a new plan. The plan runner only processes disks whose Enabled is set, and probably only enabled, supported volumes. That makes the defaults decide what a first backup contains. I'm adding a static SelectDefaultVolumes that takes the disk list and sets each flag in place, so every caller creating a plan gets the same rule.

A volume is enabled only if it is Supported and either RequiredBySystem or has at least one mount point. MountPoints may be null, so I guard against that and also treat an empty array as unmounted. A disk is enabled exactly when at least one of its volumes is. This means a disk with only unsupported or detached volumes ends up disabled, and the assignment also clears any flags that were set before. Callers that build new plans still need to call this. A test should pin down these cases: a system volume with no mount point, a supported but unmounted volume, an unsupported mounted volume, null versus empty MountPoints, and a disk with no eligible volume.